The host code no longer builds against the current windowing API. It still uses the old window mode names (Window, Fullscreen, Borderless) and the old display-mode member casing (Width, Height), and the API has renamed these. Startup window setup and resolution listing need to compile and act as before: windowed, exclusive fullscreen, or borderless fullscreen.

Right now GameHost maps the DisplayWindowMode cvar onto WindowMode.Windowed, WindowMode.Fullscreen, and a default of WindowMode.Borderless. It returns early for borderless and otherwise sizes the window. For fullscreen with no explicit size, it falls back to the first entry of DisplayResolutions(). That helper projects each display mode's Width and Height. The windowing library now exposes ExclusiveFullscreen and BorderlessFullscreen, and the display-mode fields are lowercase width and height, so these references break. The fix is a rename. The mapping stays the same: Fullscreen becomes exclusive, and anything else becomes borderless. The early return and the first-resolution fallback keep their logic. I'm not adding an adapter or alias layer, because the rest of the host already uses some of the new names directly.

Other places need the same update. GetDisplayModes in GameHost needs the lowercase fields. HostOptionsParser needs WindowMode.Windowed in place of WindowMode.Window, both for the "window" option and for the resolved default that applies the 640x480 fallback. After the rename, a test should check that a Fullscreen cvar gives exclusive fullscreen sized to the largest resolution. It should also check that an unknown or default value stays borderless and is never resized.